The tool-click test helper always confirms the opened dialog with a button named "btnOk". Some plug-in dialogs, such as the generate-with-locations one, name their confirm button differently. Tests for those tools therefore cannot drive them. The helper should let a test say which button confirms the dialog.

Today ClickTool starts a timer, waits for the named dialog, and runs fill on it. It then queues a click on the control it looks up as "btnOk" using BeginInvoke. Any dialog that is still open afterwards gets cancelled. The new GenerateWithLocations test opens frmGenerateWithLocations, whose confirm button is "btnOK". The lookup is by exact name, so with "btnOk" the helper would not find the OK button, and that test could not confirm its dialog.

I could rename the button in the dialog or make the lookup ignore case. I'd rather not touch the product form for a test, and a loose lookup could hide a wrong name. So I'll add an optional button parameter that defaults to "btnOk". Existing callers keep their behaviour, and the new test passes "btnOK". The comment above the helper needs to describe the new parameter.